In the dispatcher's request-running code, the resolved command and query handlers sit in variables whose names read like the command or query request itself. This makes the dispatch path harder to follow. The names should make clear these are handlers, with no change in behaviour.

RunAsync first asks the service provider for an ICommandHandler<TRequest, TResponse>. If none is found, it asks for an IQueryHandler<TRequest, TResponse>. It calls HandleAsync on whichever it finds first with the cast request and the token. If neither exists, it throws NoHandler(typeof(TRequest)). The pattern variables are called command and query. Right next to the request parameter and the TRequest cast, that suggests they hold the message rather than the thing that handles it. Nothing is broken; the problem is only that the code is easy to misread.

I only rename the two locals so they say they are handlers. I keep the lookup order, the casts and the throw exactly as they are. I don't rework the resolution logic, because that would mix a behaviour change into a naming cleanup. Since behaviour is the same, existing dispatch tests should pass without changes. It is still worth having coverage that pins down that a command handler wins when both kinds are registered, and that NoHandler is raised when neither is.